The native text field wrapper can't yet support the on-screen text fields properly. Its keyboard type can be set but not read back, and there is no keyboard value meaning "no text field is being edited". Native code can't be told where the field's box sits on screen or how big it is. Text can't be drawn there in a given colour. The Flash text field needs all of this to:

- switch the stage's soft keyboard as focus moves between fields;
- keep the native box matching its own size in device pixels;
- show its content.

The wrapper today binds a set of native entry points such as NativeTextfield_IsKeyboardVisible and NativeTextfield_SetItalic, and exposes them as properties. KeyboardType is documented as write-only: its setter passes the enum's numeric value to native code, and there is no getter. SoftKeyboardType has Default, Number and URL, with values 0, 1 and 2. The wrapper keeps no state of its own about the field's geometry, font, text or colour, and it has no way to place the native field or draw into it.

The need comes from the Flash TextField and Stage. On focus, the text field wants to tell the stage which keyboard to show, and that has to be the native field's own keyboard type, so KeyboardType needs a getter. On losing focus, it hands the stage a type that means the system's touch area rather than any text keyboard. The stage also starts with that type, so the enum needs a fourth member. I append it as 3 so the existing numeric values, which native code reads, stay as they are. The TextField also computes a width and height in device pixels, truncated to int, whenever its size changes or the native field is made, and it needs somewhere to put them.

I keep the geometry as plain auto-properties and push them to native code in one Update call, through a new NativeTextfield_SetTarget binding. I do this rather than making each setter call native. The TextField sets Width and Height in separate setters, and a per-property call would hand native a half-updated box. Drawing goes through a NativeTextfield_Display binding that takes the colour as a uint in 0xAARRGGBB, the form Color32.UIntColor produces. The string is marshalled as LPUTF8Str so non-ASCII text survives. The getter calls NativeTextfield_GetKeyboardType. I still need to check that this import exists and returns the enum, or an int that is cast to it, since native code deals in numbers. I also add the other state the renderer will want: the resource ids indexed by a small enum, the font id with 0xFFFFFFFF for the default, text, wrap and multiline flags, and Visible and IsPasswordDisabled both defaulting to true.

Several edge cases need care. Id has no initial array, so whoever fills it must allocate NUM_TYPES entries. content_text starts null, which marshals as a null pointer, so the native Display side probably has to tolerate that. Update and Display are only meaningful once Init has set self, so they must not be called before then. Keyboard types set before focus are only reflected on the stage when focus changes.

A test should check several things. KeyboardType must round-trip through native for every member, including the new one at value 3, and Default, Number and URL must keep 0, 1 and 2. Update must pass exactly the X, Y, Width and Height last set. Display must forward color and content_text unchanged, including non-ASCII characters. Visible and IsPasswordDisabled must default to true.